On the work order closing form (FrmIsEmriKapama), stoppage and breakdown rows can be removed from a line, and removing one gives its time back. There is no way to add one. An operator who finds an unrecorded stoppage or breakdown cannot enter it against the selected line, and the line's duration stays overstated.

I want to pick a reason, enter an optional note and start/end times, see the elapsed time fill in as "HH:mm", and add the entry to the focused line. Its minutes should come off that line's duration. The same rules as removal should apply: the times must lie within the line's start and end.

The form already keeps stoppages and breakdowns in two tables, dtDuruslar and dtArizalar. The delete buttons btnDurusSatirSil and btnArizaSatirSil probably remove a row and add its time back to the focused line's URTISHARSURE. Nothing goes the other way. The reason lookups, note memos, start/end date edits, duration boxes and add buttons are either on the designer already or being placed there. None of them is wired to code that creates a row, and no code shows the elapsed time while the user picks dates.

The two add paths differ only in which table they write to, which inputs they read, the column prefix (MAKAKTDUR or MAKAKTARZ for BASTAR, BITTAR and SURE) and the word used in messages. So I'll write one routine that takes those as parameters, and two thin click handlers that call it. Two copies of the same handler would drift apart the first time someone fixes one of them. The shared columns come from the focused GridViewIsEmri row: station into MAKAKTKOD, operator code into MAKAKTOPRKOD, operator id into MAKAKTOPRID. The lookup value and text go into MAKAKTISLKOD and MAKAKTISLACIK, and the memo goes into MAKAKTNEDEN.

The routine checks things in order and stops at the first failure with a Msg.Mesaj message. A real line must be focused, meaning a non-negative handle and a non-blank URTISHARSTKKOD. A reason must be chosen. The duration text must not be empty. The line's URTISHARBASTAR and URTISHARBITTAR must both be present, with the entry's start not before the line start and its end not after the line end. Only the duration box is checked for the dates, because of how it is filled. Each pair of date edits updates its duration box on EditValueChanged through a small helper. The helper returns "HH:mm" from the floored total minutes, and returns an empty string when either date is missing or the end is not later than the start. An empty duration therefore covers missing dates and reversed dates in one check.

After adding the row, I subtract the entry's minutes from the line total. If the current URTISHARSURE has no colon it is treated as "00:00". For example, "09:00" less "00:45" gives 495 minutes, written back as "08:15". I wrap SetRowCellValue in yanbekle = True/False in the same way the rest of the form probably does. That keeps the grid's cell-changed logic from reacting to this programmatic write. Doing the arithmetic on whole minutes and formatting it at the end matches what removal needs to invert.

Once the row is added, the reason, note and both dates are cleared. Clearing the dates fires the change handlers, which blank the duration box, so a second click cannot add the same entry twice. Everything sits inside Try/Catch with Msg.Hata, in line with the other handlers. Parsing uses CInt on the split parts, so a malformed duration string in the grid ends up there as well and does not crash the form.

A test should cover these cases. Adding a 45-minute stoppage to a 09:00 line leaves 08:15, and the new row carries the station, operator and reason data. An entry that starts before the line start or ends after the line end is rejected and changes nothing. The add is refused when no line is focused, no reason is chosen, or the dates give an empty duration. A breakdown writes to dtArizalar with the MAKAKTARZ columns. After a successful add the inputs are cleared, and the duration box shows "HH:mm" for valid date pairs and stays empty otherwise.